The ruin expedition test never performs a real drop. The helper that drops a hero on a ruin cannot rely on the raycast finding the ruin under the pointer, so it calls the panel's private reserve method directly. That means the position-to-ruin lookup and the drag callbacks are never exercised, and a broken drop would go unnoticed. The test should drag a hero from the explore list and let it go over a ruin through the panel's real drag callbacks. It should also check that moving a reserved hero from one open ruin to another leaves it reserved only on the second.

Today `Drop` uses reflection to call the private `changeReserveExploreUnit(ruinIndex, unitDataID)`. The comment above it explains why: `Physics.Raycast` hits nothing in the test scene, so it calls what the hit would call. This skips `OnDragCallBack`, `OnDragCompleteCallBack` and the hit test that turns a drop position into a ruin. The card and formation tests have the same workaround. I am fixing all three together by having the scene setup give the drop targets real positions and colliders. The explore panel's `Dungeon_N` nodes go in a column so that each ruin has its own screen spot.

With that in place, `Drop` can do what a player does. It finds the hero's icon in `_ExploreUnitListNode`. The icon is named `HeroIcon` plus the hero's one-based position in `Game.User.GetUnitList()`, matched by `GetDataID()`. It takes the ruin's world position through `UICamera.mainCamera.WorldToScreenPoint` as the `dragPos` and sends the same `UIActionDragInfo` to both callbacks. I am keeping the helper's signature so the existing call sites stay as they are. One catch: if the data ID is not in the unit list, `FindIndex` returns -1 and the lookup asks for `HeroIcon0`. Hero 2 joins at stage 5, so that should not happen here.

Since real drops now work, the test should cover something the reflection call could not show well: a hero moving between ruins. Ruin 202 only opens after stage 30, so `ClearStages` has to go to 30 instead of 10. The test first drops hero 2 over ruin 202 and checks that `Dungeon_2`'s `Btn` is active. It then drops the same hero over ruin 201 and waits the usual `Game.Run(1.1f)`. After that, ruin 201's `Btn` should be active and ruin 202's should be off. The rest of the expedition flow stays as it is.